Queries in the user-side business logic compare shopping-cart state and check-in state against bare numbers such as 2 and 1. That makes them hard to read and easy to get wrong. They should use the named status values so the meaning is clear and stays consistent across the codebase.

In this query the cart filter ends with `p.ccm_estado == 2`. It selects carts that have items, belong to the user, are active, and have a `ccm_validade` at or before `now`. Nothing in the expression says what state 2 means. A sibling query writes the same check as `(short)2`. The check-in code elsewhere uses 1 and 2 for booking and reservation. I want to replace the magic number with `(short)ShoppingCartStatus.Pending` so the intent is explicit. The cast is there because `ccm_estado` is compared as a short, and the sibling query casts the same way. The behaviour must stay identical, so I need to confirm that `Pending` really has the value 2.

I am only renaming the literal. The other comparison against the `estado` variable stays as it is. So does the `OrderByDescending` call, whose result is discarded. The parallel cart query and the `mov_checkin` comparisons in the weekly schedule code get the same treatment with `ShoppingCartStatus` and `CheckInStatus`. A test should confirm that pending, expired carts are still returned, and that carts in other states are excluded.